The layout viewer needs a layer-type category under which it lists power-ground layers, and the layer type enum offers none. The power-ground member's name should also read as Power_Ground, closer to the ODB "POWER_GROUND" keyword. Parsing of existing ODB layer types must not change.

Today the layer type enum has a PowerGround member tagged with the "POWER_GROUND" EnumString. The parser switch maps the "POWER_GROUND" string to it. The viewer's business layer filters copper and signal layers by comparing against LayerType.PowerGround. The viewer, which a comment refers to as "(129)" (I'm not sure what that number means), wants a separate type to group power-ground layers under. I add that type as a new member at the end of the enum, after ConductivePaste. It gets no EnumString attribute, and the parser never returns it. Putting it last keeps the numeric values of all existing members the same in case they are stored anywhere.

Renaming PowerGround to Power_Ground leaves the attribute and the parser mapping alone. Only the identifier changes, so every reference has to follow: the subtype comment, GetSignalLayers, and the copper-layer selection that picks the top and bottom layers. Any other uses probably need a look too. A test should check three things. "POWER_GROUND" still parses to Power_Ground. No ODB string produces the new member. The signal and copper filters still include power-ground layers.